Several game tests repeat the same F1 purchase routine inline: record the balance, press F1, wait for the sale, check that the shown and server balances drop by the slip amount, then read the newest tickets. The copies drift apart. Each game's test should state only what differs for it.

Right now F1BuysRowsAAndBForEachHand reads Session.Balance() first. Then it calls Session.WaitToBet, fires FuntionKeyHandler(Keys.F1) and waits for the sale. It then polls view.lbl_UserBalance until it equals before minus 450, asserts the server balance matches, and takes the newest two rows of Session.History("9"). The game-10 test has the same sequence. The game-7 test has the same sequence except it skips WaitToBet, so the copies already differ. I'm moving the whole sequence into a shared Session helper. It takes the model, the game id, the amount and the hand count, and returns the tickets.

The helper only has the model, not the view. So the balance poll has to go through model.LblDictionary["UserBalance"], which the game-7 test already uses, and not the view's label field. That should be the same control, but it's worth confirming for each game. Every caller now waits for betting before pressing F1, including game 7, which is harmless. Each test keeps its own assertions on ticket data, barcodes and per-ticket amounts. The test should still pin down the exact balance drop and one distinct ticket per hand.